This script still compares against a main-state value and a try-type value that the shared managers probably no longer define under those names. It needs to use the current names so the project compiles. The behaviour must stay the same: no handling while the app sits in its login/default state, and the single-model pinch and swipe rules for the one-model try mode.

Right now FixedUpdate returns early when MainManager.Instance.MainState equals MainManager.State.Default. Three branches in the pinch and swipe handling test MainManager.Instance.TryTypeState against TryTypeManager.EasyTry. In that mode a pinch always acts on tryManager.TryModel_1, and a swipe inside the try rect has to cover a quarter of the try width. The surrounding code is moving to a newer set of state and type identifiers. Other scripts are also to switch to ClassificationTypeManager.GlassesType0, SystemTypeManager.MTX and TryTypeManager.OneTry, so these references are probably stale and break the build.

The fix I want is the smallest one: point the main-state check at MainStateStep.InLogin and the three try-type checks at TryTypeManager.OneTry, and leave the logic alone. Adding aliases for the old names would keep two vocabularies alive, so I won't. The risk is in meaning. InLogin has to be the state where no tracking, not even the tracking-loss reset, should run, and OneTry has to be the one-model mode. That mapping probably holds, but I should check it against the enum definitions. The nearby comments still say "Default" and "EasyTry", so those need a look and likely a wording update so they don't mislead. A test should pin down three things. FixedUpdate does nothing while in InLogin. In OneTry a pinch scales TryModel_1 regardless of where the fingers are. In OneTry a swipe shorter than a quarter of TryAreaRect_w does not count.